The hashtag pack store is hard to read because its local names don't match what they hold. Lists of pack ids and lists of pack records are both called "hashtags". The input to the bulk add method is called "hashtags" though it is a list of pack ids. The notification parameter is called "hashtagData" though it is a pack. The code also casts the real-time clock's tick value to long, which adds noise. This is a naming and readability cleanup only, so behaviour should stay exactly the same.

The class keeps unlocked packs in Data.hashtagPacks and offers static getters, single and bulk add methods, and a NotifyDataAdded helper that raises onDataAdded. GetUnlockedHashtagPackIds builds a List<int> of pack ids but calls it "hashtags". GetUnlockedHashtagPacks builds a List<HashtagPackData> under the same name. AddHashtagPacks takes List<int> hashtags and loops with "hashtag", then passes that value to IsHashtagPackUnlocked and HashtagPackData as a packId. Anyone reading the loop would think it handles individual hashtags, not pack ids. That matters here because this namespace deals with both hashtags and hashtag packs.

My plan is to rename by what each variable holds. The id lists become packIds, the record list becomes packs, and the loop variable becomes packId. The NotifyDataAdded parameter becomes hashtagPack, which matches the local name AddHashtagPack already uses for the value it passes in. I'm keeping the public method names. Renaming those would touch every caller for no real gain.

The (long) cast on RealDateTime.UtcNow.Ticks reads as though Ticks might be some other type. I expect it is already long, like DateTime.Ticks. I still need to confirm the type of Ticks, because if it isn't long the call to the HashtagPackData constructor could change meaning or stop compiling. The same cast appears where the trends code builds TrendData, so I'll drop it there too and keep the two stores consistent.

The parameter rename on the public AddHashtagPacks only matters to callers that use named arguments. I should search for a call written with hashtags: before merging. Nothing else changes. Duplicate ids still add one pack, an empty or all-known list still skips the save, and listeners are still notified per pack before the single save. A test should check these points: bulk add with duplicate ids adds a single pack and saves once, an all-known list doesn't save, and both getters still return every unlocked pack in stored order. Those checks confirm the rename left behaviour untouched.